Choosing Load from the Survival menu starts the game, but the player's inventory is not restored: Start always hands out the fresh starting kit, and nothing writes the inventory anywhere when the game is left. Quitting a game should save what the player holds, so that Load returns exactly those items while New game still gives the standard kit.

Right now Start unconditionally adds the starting kit (AXE_00, TIMBER_30 and the rest), and LoadInventory is marked unused. The menu already sets "newgame" to 0 when Load is clicked, so Start can check that with a default of 1 and call LoadInventory instead of the kit. LoadInventory reads each resource by its idKey. For that to be correct, the save has to cover every resource and not only the held ones. So OnApplicationQuit first zeroes every idKey in ResourceManager.Instance.resources, then writes the amount of each playerItem, sets "haveSave" so the menu offers Load, and calls PlayerPrefs.Save.

Saving on quit fits better than saving on every pickup. It is also the hook the test harness and program loop probably use once they call Engine.Quit. The test should play a new game, change the inventory (for example by crafting FIBER_08), and quit. It then checks that Load gives back the identical item list and that New game gives back the exact starting kit.